When a job description sync-log entry is inserted, the HRMS copy is not updated. For an add action, the row never appears in HRMS_JPFL_JD. Edits and deletes also leave that table unchanged, so HRMS and the setup data drift apart. Job description add, edit and delete entries should be applied to HRMS_JPFL_JD, with the location code carried across on an add. On Oracle, the employee passport expiry date should also be written in a form the database accepts.

In the job description branch of the sync code, each action builds its statement. For "A" it builds an INSERT into HRMS_JPFL_JD with the admin code, the function code and JD_STATUS. For "E" it builds an UPDATE matched on HJD_JD_CODE. For "D" it builds a DELETE with the same match. None of these strings is ever passed to ExecuteQueryHRMSToHCM, so the work is silently dropped. The employee branch does execute its query right after building it, and `result` probably feeds the value Insert returns. The fix is to run each JD statement the same way and assign `result` in all three branches. I'm not adding a shared execute after the if/else chain, because that would also fire when the action matches none of the three.

In the employee Oracle path, SetDateFormat2's output gets wrapped in single quotes. SetDateFormat2 probably already returns a date expression, so quoting it turns it into a literal string. I'll drop the quotes there and leave the SQL Server path, which quotes SetDateFormat's output, as it is.

The test should set up a location and a JD that refers to it, then insert an "A" sync-log entry for JPFL_JD keyed on the JD code. It should check two things: Insert returns 1, and HRMS_JPFL_JD holds "L" plus the code in HJD_LOC_Code. Checking the location code proves the row was really written and the lookup from LOC_ID worked. The test also needs to delete the JPFL_JD row afterwards.